The keyword reader in KLinq still uses its own private list of system-file section IDs. It also calls `TaxYear.TryParse` in an older form. Meanwhile the shared infrastructure now owns the section definitions, the tax-year parsing API and the tax item type codes, and the SDK readers are moving onto those shared definitions. The reader should rely on the shared definitions so that it builds against the current infrastructure and cannot drift from it. Behaviour must not change: the same sections are read, and keywords, enums, summaries, manuals and section names come out exactly as before.

Today the reader finds each part of the sys file by casting members of `Internals.SysFileSectionID` to `Int32`. It then passes that number either to `MoveToSection` or into `Header.SectionOffset` as an index. The keyword header, enum sets, enum items, enum text, one-line help index, one-line help text, manual index, manual text, section index and section names all come through that one local enum. The code that resolves a keyword name also parses the year with `TaxYear.TryParse(taxYearText, ref taxYear)`. The shared layer now appears to be the single source for these things. The SDK readers are moving from `TaxDataTypeEnum` to `TaxItemType` with a new `using BRINEMEX.Infrastructure`, and that includes the alternate-form case, which is now `TaxItemType.AltJ`. A private copy of the section numbering in this reader is exactly the kind of duplicate that silently goes wrong.

I will point every lookup at the matching `CSysFileSections` member rather than keep the local enum alive or add a translation layer between the two. Mapping the old enum onto the shared constants would just preserve the duplication I want to remove. The mapping has to follow the meaning of each section, not its name. `SYS_KWORD_SECT` becomes `KW_SECTION`. `SYS_ENUM_SECT`, `SYS_ITEM_SECT` and `SYS_TEXT_SECT` become the `ENM_SET`, `ENM_ITEM` and `ENM_TEXT` sections. `SYS_KWORD_MAN` and `SYS_SUMMARY_MAN` become the one-line help index and the one-line help text. `SYS_MAN_INDEX` and `SYS_MANUAL_MAN` become the manual index and the manual text. `SYS_SECTION_SECT` and `SYS_SECTNAM_SECT` become the section index and the section data. The summary and manual pairs are easy to swap by accident, because an index section and a text section sit side by side.

The shared constants must have the same numeric values the local enum produced. They also must be usable directly as an `Int32` argument and as an array index, since the casts go away. I still need to check that for each constant. If any value differs, the reader would seek into the wrong section and read garbage without throwing. The arithmetic on top stays as it is: `MoveToSection`'s return value is used as the section base and the per-keyword offset is added to it, and enum text is still found at `TextIdx * 16` from the text section's offset.

For the year, the shared `TaxYear.TryParse` now probably takes an `out` parameter, so the call switches to `out taxYear`. The condition still short-circuits. The year is parsed only when both texts are non-null and the mode parses, and on failure the block is skipped, so the method still returns null rather than throwing. The `default(TaxYear)` initialiser is no longer needed with `out`, but it does no harm.

Beyond this file, I have to look for any other users of `Internals.SysFileSectionID`. If none remain, the enum can go. The SDK group, subgroup and keyword readers change in step to `TaxItemType`, and the rest of the solution probably needs the same sweep to compile.

A test should open a known sys file and confirm that the keyword count, enum sets and their texts, one-line summaries, manual text (including keywords whose `TextLength` is 0 and so have no manual) and section ID/name pairs all match what the reader produced before. A second test should feed an unparsable year and an unparsable mode into the keyword-name resolution and expect null.